The exported CSV header for the MVZ columns is wrong in two places. In the builder-based header, the column after "MVZSoll3" is labelled "MVZHaben4", so "MVZHaben3" never appears and "MVZHaben4" appears twice. In the delimiter-based header, the tenth debit column reads "MVZSoll110" instead of "MVZSoll10". Separately, when saved settings are loaded, the individual file-path option of both the GDPdU converter and the archive converter is not restored, so users must set it again each session. Headers should be correctly numbered and both options should persist.

Two header builders produce the MVZ column names. The first appends each name plus ";" to a StringBuilder in Soll/Haben pairs, and the pair for index 3 is written as "MVZSoll3" followed by "MVZHaben4". The very next pair is "MVZSoll4" and "MVZHaben4", so the header carries a duplicate name and no "MVZHaben3". The second builder concatenates interpolated strings with a configurable delimiter and spells the tenth debit column "MVZSoll110". These look like plain typos. The column count stays the same, so values probably land in the right positions, but anything that reads the header by name would match the wrong column or miss one. The fix is to correct the two literals, "MVZHaben3" and "MVZSoll10", and leave the order untouched. I won't rewrite the headers as loops; that would be neater but is a bigger change than a typo fix needs.

The method that copies values from existSaveJson onto the current instance assigns the GdpduKonverter_* and ArchivKonverter_* paths and flags, but it leaves out GdpduKonverter_AkteIndivpfad and ArchivKonverter_AkteIndivpfad. Those values are probably serialized but dropped on load, and that is the "not remembered" symptom. I'll add both assignments next to their sibling properties. I still need to confirm that both properties exist on the deserialized type with matching names and types. I also need to check how an older JSON file without these keys deserializes, because the loaded value would then replace whatever default the instance had.

Tests should compare both header strings against the expected sequence from MVZSoll1 through MVZHaben15, with each name appearing exactly once. They should also round-trip a settings object with non-default AkteIndivpfad values for both converters and check that the values survive.